Light-state updates for remote displays can arrive while the periodic snapshot tick is creating and storing displays. The display lookup is a plain dictionary shared between these paths, so concurrent access can throw or corrupt it and light changes may fail or hit the wrong state. Light changes and display creation should be able to overlap without errors. Light changes should still be dropped until a snapshot has created the display.

Today `m_displays` is a plain `Dictionary<string, IRemoteDisplay>`. The light-state path checks `ContainsKey` and then indexes `m_displays[key]` again for each case. The send path calls `m_displays.Add(key, display)` after a successful create, and on a failed create stores nothing so the next tick retries. The light path probably runs on a caller's thread, while creation happens on the tick. A plain dictionary makes no guarantees when one thread reads while another writes: a reader can throw, loop, or see a torn entry. The check-then-index pattern also does two lookups where one would do. `Add` would throw if an entry for the key were already present.

I could take `m_cacheLock` around every dictionary access. But that lock is used with `LOCK_TIMEOUT_MS`, and I don't want a light change blocked or silently skipped because a tick holds it. A `ConcurrentDictionary` is simpler here. `TryGetValue` gives a single atomic lookup and a local `display` to call `SetRedLight`, `SetGreenLight` or `ClearLights` on. `TryAdd` replaces `Add`. One thing still needs a look: can two creators race on the same key? If so, the losing display would be discarded. A test should run light changes in parallel with ticks that create displays and expect no exceptions. It should also check that a light change before the first snapshot is dropped and one after it reaches the display.